Dimension text is laid out from the wrong reference point. A linear dimension's value starts at the text point and runs right, so "100" on a line whose middle is at x=50 spans 50 to 53.75 instead of being centred there. The alignment the dimension sets also reads top and bottom the other way round from how ordinary text reads it. Text should stand centred above its point: on the dimension line, outside it when asked, beside a vertical line, on radius and ordinate tails, on an angular arc and on a leader landing. The tests should check these placements.

Today GbDimension gives its text unit TextAlign.Left_Top in the default branch of its vertical-alignment switch, and in several branches of the angle-based choice. The text is therefore anchored at its left edge on the text point. The existing tests record this. In the unit-string test the first part of "[L=][100][mm]" begins at x=50, the line's middle. The basic-tolerance frame starts at 50.5. After resetTextMove the linear text returns to 50. So the value sits to the right of the dimension line's middle rather than on it.

There is a second, quieter mismatch. GbText and the dimension classes read the align bits as naming the point's edge on the text: Bottom means the point lies on the text's bottom edge, so the text sits above it. The text unit's gap-offset routine and its origin routine switch on m_align directly, but their corner cases name the side the text lies on. With the current Left_Top defaults that inversion probably goes unnoticed. Once the dimension asks for Middle_Bottom it would put the text on the wrong side. I don't want to rename the enum values or rewrite every case. Instead the text unit gets one corner reading: strip the Horizontal flag, and swap Top and Bottom unless the vertical part is Middle. Both switches then use that reading. The TextAlign comment is updated to say what the names mean.

On the dimension side, the JIS branch and the default branch both become Middle_Bottom. The horizontal-line cases that used Left_Top become Middle_Bottom. For the non-horizontal, non-vertical case with angleY not near zero, inclined text (m_textInclination != 0) gets Right_Middle instead of Middle_Bottom, and other text gets Middle_Bottom instead of Left_Top. Inclined text next to a slanted or vertical line then sits to its left and never crosses it.

The existing expectations move with this. "100" is 3.75 wide, so the parts now start at 50 - 1.875 = 48.125, then 50.625 and 54.375, and end at 56.875. The Basic frame becomes 47.625..52.375 with its box at 48.125, and resetTextMove returns the text to 48.125. The fit test needs a harder case. A 2-long line no longer exercises the TextAndArrow spill-over, probably because the "2" now counts as fitting once centred. So I shrink it to 1 long with the text point at (0.5, 5). The lines become (1,5)-(2.43,5) and (0.18,5)-(0.82,5), with the text at 1.18. Under OutsideFit the "1", 1.25 wide, is centred and starts at -0.125.

The new test should pin down which side the box is on in each arrangement, checking its extent corners through small Placed and Box helpers. "ABCD" (5 wide) on an 8-long line should span 1.5..6.5 above y=5 and keep the line whole. With Outside, text goes above a line above the points and below a line below them. Horizontal text goes up-left of a 45-degree aligned dimension's middle, and left of a vertical line at x=-20. Radius and ordinate text should stand on their tail lines.

For an angular dimension the box should stand outside the arc at (5,5). I check this by the midpoint of its base edge and a centre pushed along the bisector to about 5.8839. Moved text with MoveTextAddLeader should sit on the landing from (130,40) to (133.75,40). The Middle row passes through the corner reading unswapped, so the vertical-line case also covers the Right_Middle path.